Many source files in the CydeRex.Shared and CydeRex.Hq code carry using directives that nothing in them relies on. Examples are CydeRex.Esl, SX, CydeRex.Shared.Forms and WELVANIX.UI.Forms. This clutter hides each file's real dependencies and makes later cleanup of those namespaces harder. Each file should import only what it actually uses, and the build and behaviour should stay exactly as they are.

This file opens with a long block of using directives. It pulls in WELVANIX.UI.Forms, WELVANIX.UI.Util, DevExpress.Spreadsheet.Export, CydeRex.Biz.BizClasses, the three CydeRex.Esl namespaces, the Dal CollectionClasses, DaoClasses and Views namespaces, CydeRex.Shared.Forms, CydeRex.Shared.Util and SX. As far as I can tell, the body of this file resolves no type through any of them. I'll remove only those directives. The rest stay, including the LLBLGen helper, factory, relation and entity namespaces, Newtonsoft.Json and DevExpress.XtraGrid.

I'll do the same pruning across the sibling files in the same pass. A few of them need small extra fixes after pruning. One needs an alias for FocusedRowChangedEventHandler pinned to DevExpress.XtraGrid.Views.Base, probably because that name becomes ambiguous. In another, casts on groupControl3 are redundant.

The risks are extension methods and ambiguous type names. If a dropped namespace supplies an extension method, or a type that shares a name with one in a kept namespace, removing it changes how calls resolve or breaks the compile. So the check is that the solution builds with no new errors or warnings and that the forms still open and behave the same. I'm not adding any new tests.